Applying a language to a form fails when its MenuStrip contains a ToolStripSeparator, whether at the top level or inside a drop-down. The language loader throws instead of translating the menu. It should skip separators and other non-menu items and translate the real menu items around them, so menus with separators can still be localized.

In the language loader, the MenuStrip branch loops over ctrl.Items with a foreach typed as ToolStripMenuItem. The per-item method loops over LVLItem.DropDownItems the same way. A foreach with an explicit element type casts each item, so the first ToolStripSeparator, or any other ToolStripItem, throws InvalidCastException. That aborts LoadLanguage for the whole form. I plan to filter both loops with OfType<ToolStripMenuItem>(), which needs a System.Linq using. One option is a type check inside the loop with `is`. Another is widening the loop to ToolStripItem. OfType reads cleaner, keeps the recursion into LoadingLanguage typed as before, and simply skips separators, which carry no text to translate. Other ToolStripItem kinds, such as text boxes or combo boxes, are skipped too. That is acceptable for now.

The test should pin down both cases. It builds a form whose MenuStrip has a separator before a "File" item, and "File" has a separator in its drop-down. It then calls new MulitLanguage().LoadLanguage(form, typeof(Form1)) inside Ui.Run and expects no exception.